The Fabric install test sets up the Fabric meta endpoint, the Fabric maven mirror, a loader profile and two stub jars inline, all hard-coded to 1.20.2 and 0.15.11. New modpack import tests also need a working Fabric loader for a different Minecraft version. The fake Fabric world should be reusable for any game and loader version, so that tests stay short and stay consistent with each other.

Today only the install test knows how to fake Fabric. It mirrors meta.fabricmc.net and maven.fabricmc.net, parses a literal JSON profile for fabric-loader-0.15.11-1.20.2, and serves a fabric-loader jar and an intermediary jar. The upcoming mrpack tests use 1.20.3 with loader 0.15.11, so copying that block would mean a second hand-edited JSON string with the versions spliced in. I'll move the setup into `FakeMojang` next to `Setup`, with the Minecraft version and loader version as parameters. I'll build the profile with `JNode.Obj()` and `JNode.Arr()` rather than string-formatting JSON, because interpolating into a verbatim string full of doubled quotes invites mistakes. The shape stays the same: the id, `inheritsFrom`, the KnotClient main class, the odd `-DFabricMcEmu` jvm argument (kept exactly as it is), and the two maven libraries.

The install test then calls `SetupFabric(srv, "1.20.2", "0.15.11")` and keeps its own Modrinth mirrors. The served paths must match what the installer requests: the profile under `/fmeta/v2/versions/loader/{mc}/{lv}/profile/json`, and the jars under the standard maven layout. The install test should still pass unchanged, and the modpack test should show that a Fabric instance gets created for 1.20.3.